Expressions that reference a variable of the first kind (VarType1) can be wrongly held back. When such a variable resolves to an empty value, it is treated as "not evaluated yet", and the expression comes back as an Error to be retried later. That is wrong. It delays or blocks expressions whose inputs are already final, and an empty value of that kind is a real value. Only references to attributes whose own expression has not been processed yet should defer evaluation. Every other variable should resolve directly, even to an empty string.

Today the "not ready" check, isPending, runs in three places. One is the concatenation loop for VarType1 tokens. Another is the bare single-token VarType1 branch. The third is the bare VarType2 branch. In each place, an empty result from getValue plus a true isPending makes the metadata an Error and returns early. isPending guards itself by returning false unless the token starts with '$'. Otherwise it strips the '$' and looks in dataTableAtr for a row with a non-empty expression and processed not equal to "1". The deferral logic belongs to attribute references. It is probably the VarType2 token kind that names an attribute with '$', so applying it to VarType1 is the mistake. When a VarType1 token gets past the '$' guard and its name matches an unprocessed attribute, a legitimately empty value turns into an Error and gets retried for no reason. I still need to check in the tokenizer which prefixes each kind carries.

The fix is to resolve VarType1 tokens unconditionally in both the concatenation path and the bare path, and keep the pending check only on the VarType2 branch, moving the retry comment there. I could instead tighten the '$' guard inside isPending. But that keeps the type confusion and leaves the check in paths that never need it. Making the call site decide is clearer. Once only VarType2 calls isPending, the '$' guard is redundant, so I can drop it and have the function assume the '$' form. I'll document that in its summary. The function now takes Substring(1) without checking, so any future caller must pass a '$'-prefixed name. An empty token would fail just as it did before on atr[0].

Tests should pin down four cases. A bare VarType1 variable with an empty value yields a Constant with an empty token, not an Error. A concatenation containing an empty VarType1 part still produces the rest of the string. A bare VarType2 reference to an attribute whose expression is unprocessed still yields Error. Once that attribute is marked processed, the same reference resolves to its value.